When sending a MARC file over the socket fails partway through, for example because of a read error or a socket error, the reader, the file streams, the socket and the writer stay open. They should be closed on every exit path, so that failed sends do not leak handles or connections.

The send routine opens a StreamReader over the file with code page 1252 and loops while Peek returns above -1. It reads chunks, splits records on U+001D and sends them. Only after the loop does it close sr, file and fs, close clientSocket through so.Socket_Close, and close sw. Any exception inside the loop skips all of that, so the file stays locked and the connection stays open. I will wrap the loop in try and move the existing close calls into finally. I keep them exactly as they are and do not restructure them into using blocks, because these objects are declared and opened earlier in the method and are shared with the rest of it.

A few edge cases need care. file.Close is called twice, and with a StreamReader and FileStream probably tolerating a repeated Close, that is fine. If one close throws, the later ones are skipped, but that is no worse than now. The receipt display after the cleanup stays outside the finally, so on an exception it is skipped and the exception propagates. A test should force an exception mid-loop and check that the file can be reopened afterwards and that the socket is closed.